Several account actions in the portal controller hand their results to places they shouldn't. Login and registration responses carrying the user's login data are sent to any JSONP callback name or any `callbackurl` or `redirectdomain` the caller supplies. They should only go to this site or to domains the system knows.

The send-code response also echoes the verification code back, and it should not. The agent domain lookup never sees the visitor's `agentid` cookie. During registration, every failure is reported as "手机号码已被注册" even when the cause is something else.

I'll start with what the code does today. The login action returns `jsoncallback + "(...)"` for whatever `callback` query value arrives. Failing that, it redirects to `callbackurl` with the serialized model appended as `d=`. The registration path redirects to `callbackurl` the same way. The domain-choosing code replaces `erpdomain` with any non-blank `redirectdomain`. `AuthJS` wraps its output in the caller's `jsoncallback` without looking at it. So the model, with whatever login data it holds, goes wherever the request points.

For the JSONP name I want a plain identifier check rather than escaping. A callback name has to run as script, so escaping it makes no sense. Letters, digits, underscore, `$` and dots cover normal names and namespaced ones like `a.b`. I'll keep this in one static regex so both places share it. In the login action, a name that fails the check falls through to the next branch, which is what happens today when no callback is given. In `AuthJS` the default is "jsoncallback", but an explicit bad or empty value should get a 400. I'll guard a null with `?? ""`.

For redirect targets I'll accept two kinds of URL:
- Local URLs, using `Url.IsLocalUrl`, so relative paths keep working.
- Absolute http or https URLs whose host belongs to us.

"Ours" means the current request host, `Global.ErpDomain`, `Global.AllInOneDomain` and `Global.Mall2bDomain`, compared case-insensitively. It also covers any domain registered as a shard app or ERP domain, a company domain or an agent domain, which agents and companies use for branded entry points. That last check needs a small lookup in the global BLL across `global_shard`, `global_company_domain` and `global_agent_domain`, returning on the first hit. `redirectdomain` is a bare host, not a URL, so it goes straight to the host check. The scheme restriction matters because `Uri.TryCreate` happily accepts other schemes. Checking an absolute host outside the fixed list now costs one extra query, but only when a `callbackurl` or `redirectdomain` is given, so I accept that.

The `agentid` lookup reads `Response.Cookies.Get("agentid")`. That is the outgoing collection, so it can never hold the visitor's cookie. In ASP.NET, asking it for a missing name probably adds an empty cookie to the response as well. I'll switch both places to `CookieHelper.GetCookieValue("agentid")`. I still need to confirm that it reads the request and returns null when the cookie is missing, which `TryParse` handles.

The registration `catch` swallows everything and always reports that the mobile number is taken. I'll catch `MobileExistsException` for that message and report `ex.Message` for anything else. I also need to check that the registration path actually throws that exception type for duplicates, or the specific message will stop appearing. In the send-code response, `checkCode = v` comes out. The client only needs to know the code was sent. Other controllers are getting similar tidying in the same round, but they don't depend on this file.

Tests should pin down the following:
- A `callback` made of letters and dots still gets a JSONP body.
- A callback containing parentheses or spaces does not.
- `AuthJS` with such a name returns 400.
- A relative `callbackurl` and one on a registered domain still redirect with `d=`, while a foreign host or a non-http scheme does not.
- An unknown `redirectdomain` leaves `erpdomain` alone.
- An `agentid` request cookie now reaches the domain lookup.
- The send-code JSON has no `checkCode` field.